A first launch currently opens a privacy screen over the splash, and every run must accept it before reaching Play. That screen should no longer appear on its own at launch; privacy stays reachable from Options. The scripted launch paths in the job tests need to follow the shorter flow.

In this test class, _toVelvetRoom launches with "wait 600", taps Return to accept privacy, waits 60, and taps Return again for Play. Only after that does it wait 120, move down, and pick slot 1. Once the splash no longer stacks ScreenPrivacy on top, that first Return lands on Play, so the scripted sequence is one keypress ahead and would select the wrong things. I drop the privacy tap and the wait after it, keeping "tap Return", "wait 120" straight into the slot pick. The new-game branch, tapping F twice to skip the intro, stays as it is.

The same launch prefix appears in other job tests, such as the play, progress, camera and menu ones, so they need the same trim. The menu test should also pin down that after wait 600 the only screen is ScreenSplash, with save select reached after a single Return. I update the doc comment so it no longer mentions accepting privacy.